Several classes each guard their shared state with a private static lock object named SpinLock, yet none of them spins: they use Monitor.Enter or lock, which block and are re-entrant. The shared name also makes the separate locks in the database helper, the duplicate checker and the log-file code look like one lock, which confuses anyone reasoning about concurrency or deadlocks. Each lock should get a name that says what it protects, with locking behaviour left exactly as it is.

In this file the static SpinLock guards the shared command and the creation of connections. The connection constructor takes it with Monitor.Enter and releases it in a finally. SendSQLCommand takes it to set cmd.CommandText, releases it in a catch if that fails, and otherwise releases it in a later finally. GetDatasetResetCounter holds it for the whole fill and its retry sleeps, relying on re-entrancy for the recursive retries. None of that is a spin lock. The name suggests busy-waiting semantics that are not there. Because the duplicate checker and the log-file code each declare their own private field with the same name, a reader can easily believe all three share one lock.

I am doing a pure rename. Here the field becomes DatabaseLock. In the duplicate checker it becomes DupeCheckLock, and in the log-file class LogFileLock. I thought about collapsing them into one shared lock or restructuring SendSQLCommand's acquire and release pattern. Either would change runtime behaviour and could add contention or deadlocks, so it is out of scope. Every Monitor.Enter, Monitor.Exit and lock statement keeps its current placement and its lockTaken guards. Only the identifier changes.

The fields are private, so no callers outside each class need updating. I still want a search for any leftover SpinLock references and a clean build. There is no new behaviour to test. Existing tests that exercise concurrent SendSQLCommand and GetDatasetResetCounter calls, and concurrent log writes, should pass unchanged. Those tests should pin down that access stays serialised and that GetDatasetResetCounter's recursive retries still do not deadlock.